The generic IgnoreExceptionAsync<T> silently swallows unexpected exceptions even when trackException is true. The non-generic overload does report them, so failures in value-returning tasks disappear with no trace. It should track unexpected errors the same way the non-generic overload does.

Today the generic IgnoreExceptionAsync<T> has a bare catch (Exception) with an empty body and then returns default(T). The trackException parameter is accepted but never used, and the doc comment admits this as a difference from the non-generic overload. AuthenticationException already has its own catch, with a comment saying it is a normal case that needs no handling. So the gap is only the final catch-all: the exception is discarded without being bound to a variable. I bind it as e and call e.Track() when trackException is true, which probably matches what the non-generic overload does. The earlier AuthenticationException catch is untouched, so that normal case still goes unreported.

Callers still get default(T) on any failure. Only reporting changes, so the summary comment has to drop the "never tracked" wording. A test should check that a faulting task returns default(T) and is tracked with the default argument. It should also check nothing is tracked when trackException is false or when an AuthenticationException is thrown.